The export form's map/style view switch refers to its header label and side panel under names that don't agree with the rest of the form. Other parts of the form are to call the header label StylesHeaderLabel and pair it with StylesTitleLabel. Because of the mismatch, the form probably doesn't build, or the toggle styles the wrong controls. Switching between the Both, Map and Style views should again set the cursor, colours and tooltip on the right labels, show or hide the right side panel, and keep saving the show-map preference, with no change in behaviour.

The view switch is a Select Case on MapStyleView with three branches. For Both and Map it sets the header label's cursor, colours and tooltip, sets the side panel visible, saves ShowMapViewKey as True, clears the header label's back colour, and shows SplitDividerPanel only for Both. For Style it marks the header label with the accent colour. It gives the label a highlight back colour only when GetSetting for ShowMapViewKey returns False, and hides the side panel. Everywhere it reaches the header label as ViewSwitchLabel and the side panel as MapSectionPanel. StylesTitleLabel is the only partner label it already names the way the rest of the form does.

The problem is naming. The library resize code is to hide and show StylesHeaderLabel and StylesTitleLabel where it now uses HeaderLabel and StyleLabel. The click, mouse-enter and mouse-leave handlers are to be wired with Handles clauses on StylesTitleLabel and StylesHeaderLabel. So the header control will be StylesHeaderLabel, and ViewSwitchLabel probably will no longer resolve to anything. The same goes for MapSectionPanel: the side panel this switch toggles should be StylesSidePanel. I still need to check that the designer declares that panel under that name and that it is the panel next to the styles header.

I'll do a straight rename inside the switch: every ViewSwitchLabel becomes StylesHeaderLabel, and every MapSectionPanel becomes StylesSidePanel. I considered adding aliases or fields that point at the new controls so the old names keep working. That would leave two names for one control in a form that already has many similarly named labels, and other files are to move to the Styles-prefixed names too. The rename touches only identifiers. The branch structure, the colour choices, the tooltip strings built with StringFormatter.Format, the settings writes and the SplitDividerPanel handling all stay as they are.

Because the handlers will be bound with Handles clauses, I should look for any remaining AddHandler calls on these labels. If one still exists, a click would fire OnMapStyleLabelClick twice and could toggle the view straight back. I also need a search for leftover uses of ViewSwitchLabel, MapSectionPanel, HeaderLabel and StyleLabel across the partial class. Any that remain are compile errors, or they point at stale controls.

A test, or at least a manual check, should drive the switch through all three values. For Both, it should see StylesHeaderLabel with a hand cursor and the Style Manager tooltip, StylesSidePanel visible and the divider visible. For Map, it should see the title label in the accent colour with the Map Manager tooltip, StylesSidePanel visible and the divider hidden. For Style, it should see StylesSidePanel hidden and the header's back colour depending on ShowMapViewKey. It should also confirm that one click on either label switches the view exactly once.